Tree node presenters have no say in what happens when a user checks a node or presses Delete on it, and no say in whether it can be dragged. Presenters should be able to react to checking, and to allow and perform dragging and removal. Until a presenter opts in, nothing should be draggable or deletable.

The generic presenter base in ObraZo.Controls.Swf.TreeViewControls is typed on T. It maps the untyped ITreeNodePresenter members onto typed virtuals, as UpdateNode already does. The interface is gaining OnNodeChecked, CanRemove and RemoveNodeData, and the tree view will call them from OnAfterCheck and OnKeyDown. So the base class has to supply defaults, or every presenter breaks. I give it a virtual CanDrag that returns DragOperations.None and an empty virtual OnNodeChecked. I also add protected virtual CanRemove and RemoveNodeData that both return false, plus explicit interface implementations that cast to T. This keeps the opt-in behaviour safe.

In the explicit CanRemove I check "nodeData is T" before casting, because the tree view asks this about any tag. A null or foreign tag then gives false instead of an exception. RemoveNodeData casts directly. That is fine because the tree view only calls it after CanRemove has said yes.

Tests should pin down these cases. A default presenter refuses removal and dragging. A tag that is not a T gives false. Delete triggers a refresh only when RemoveNodeData returns true.